The Smz lock screen's unlock flow has no test in the unlock-on-work-thread suite, only the Sollenia login path does. I want coverage showing that the lock screen actually holds the UI lock while it is up, rejects a wrong password, and closes only once the right one is entered, releasing the lock and recording the unlock button press. Regressions here would leave users locked out or unlocked too easily.

The suite already drives the Sollenia login UI by answering its password dialog from a worker thread through the `AnswerWorkerDialog` helper, which returns the dialog results in order. The Smz lock form, `LSSSmzAtstLockingUIControllerForm`, raises `OnLoadUIForm` when it appears. So I can hook that event, check that `SmzUILockMgr.Instance.IsLock` is true at that moment, queue two answers ("wrong", then "pw"), and invoke `UnlockBtnClick` myself. Driving it through the form's own load event keeps the test on the real modal path rather than calling internals directly. The test needs the `WingSALD_II.LSSSmzAtstLoginUIController` namespace imported next to the Sollenia ones.

The setup is a server plus a local user alice with password "pw", and an `SolleniaAtstUser` for alice. What the test should pin down: `Locking(alice)` returns true, the lock was held on load, the dialog results are "None" for the wrong attempt and "OK" for the right one, the lock is released afterwards, and `UnlockButtonFlag` ends at 1. The Smz controller also gets a fix so that password-change reads go through `thisForm.ReadSmzAttest`. Background tests cover that separately.